When a reader is entered once and then two books are issued one after the other, the second issue is treated as an edit of the first instead of a new record. Each book should get its own issue record, and the test should cover this real workflow.

In the form, when a book code is entered, the handler sets the issue and to-dates and then looks up libBookIssue by bookId. It leaves txtIssueId untouched, so after the first save the form still holds that issue's id. The next book's save then probably updates the earlier row rather than inserting a new one. I clear txtIssueId in that branch, so a book not yet issued to this reader starts as a new issue. The lookup that follows can still fill it in if the book is already out. I clear it here rather than on reader entry because a user can issue several books without re-entering the reader.

The test's issue helper currently re-enters txtGrNo for every book. That hides the bug, since reader entry probably resets the form. I move the reader entry out of the issue helper so the reader is typed once and each book is issued in turn. The test should then show two distinct issue records, one per book, with the first one unchanged.